The animation code uses a throwaway variable name, `aux`, in two unrelated places. In one it holds a random clip index. In the other it briefly holds a rotation. The name says nothing about either value. The code should read clearly and behave exactly as it does now.

Right now `aux` in the idle-animation method is the result of `Random.Range(0, ani.GetClipCount())`. It is appended to the name plus " 0" to choose which clip to play. Calling it `clipIndex` says what it is. The extra parentheses around it in the `Play` call do nothing, so I can drop them. In the RobotView branch, `aux` is a Quaternion that only carries `m_torso`'s local rotation over to `m_idleTorso`. Assigning it directly removes the temporary with no change in meaning, because the torso is reset to `Quaternion.identity` only after the copy.

This is a pure rename and cleanup. The clip-name string, the random bounds and the rotation handoff must stay identical. `Random.Range` with ints excludes the upper bound, and I'm not touching that. Other files in the same effort probably get similar renames. A test would only need to confirm that the same clip names are played and that the torso and idle torso end up with the same rotations in RobotView.